When a callback passed to UnityDispatcher.Dispatch throws on the main thread, the calling worker thread is never released and hangs forever, and it never learns that anything failed. Dispatch should always return once the callback has run. If the callback threw, that exception should be raised again in the caller, with its original stack trace, so worker code can handle the failure.

Right now Dispatch queues a Context struct holding a ManualResetEvent and the callback, then blocks on WaitOne. In Update the callback runs inside a try, and WaitHandler.Set() is called only after the callback returns. If the callback throws, the catch only logs through Debug.LogException. The event is never set, so the worker blocks forever. To fix this, Set has to move into a finally block, and the exception has to get back to the caller. I'll add an Error field to the context. Update fills it in the catch, and Dispatch checks it after the wait. I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw() rather than throw ex, because that keeps the main-thread stack trace. The log call stays, so the error is still visible in the console.

Context has to become a class. As a struct, writing m_Tasks[i].Error would change a copy, or not compile at all through the list indexer, and Dispatch would never see it. So Dispatch keeps its own reference to the context it queued. The exception is written before Set, which should make it visible to the woken thread.

The test should start a worker that dispatches a throwing callback and wait until that thread ends. It should then check that the caught exception has the original message.